The appointment handler's sync-state lookups are cluttered with explicit integer casts on the appointment type codes (single and recurring) every time they are passed to the Syncsoapp selection methods. The casts add noise to an already dense fallback chain and suggest a type mismatch that probably does not exist. I want these calls to read plainly, in line with the same cleanup of redundant casts in the contact handling and the hash computation. Nothing may change at runtime: every lookup must still find the same sync records, in the same order.

Today the handler finds the sync state for an incoming appointment through a chain of lookups on Provider.Catalog.Syncsoapp. First it calls SelectExternalOne with the single-appointment code and the extended key, and it also checks for a recurring state under that key. If nothing is found, it tries the recurring code under the extended key. Then, if an instance key is present, it calls SelectExternalInstanceKey with the single code and after that the recurring code. Otherwise it retries the single code under the extended key. Every one of these calls wraps Constants.Appointment or Constants.Appointment_Recurring in an (int) cast.

Those casts are probably redundant: either the constants are already declared as int, or the selection methods accept the constants' own type. Before I drop them I have to check the declarations. If the constants turn out to be enum members and the parameter is int, the code will not compile without the cast. The subtler risk is overloading. If SelectExternalOne or SelectExternalInstanceKey has overloads, removing the cast could quietly bind to a different one, so I need to confirm there is a single matching signature.

I am keeping this to removing the casts. I could fold the fallback chain into a helper, since the code invites it, but that would change structure in a part of the code where lookup order carries meaning. The single-then-recurring and extended-then-instance ordering has to stay exactly as it is. A purely mechanical edit keeps review easy. The same kind of cleanup is going into other places: the IFactory casts around Provider.Catalog.Syncsocontact.Insert in the contact provider and handler, and the inner int casts in the id hash. For the hash I should check that contactId, personId and selectionId are already int, so that the multiply-then-truncate result does not change.

For verification, the build is the first check, since a wrong assumption about types shows up there. Beyond that, a test should feed appointments through each branch and assert that the same sync record is returned as before:
- an existing single state
- a state found only under the recurring code
- a match through the instance key for the single code and for the recurring code
- an appointment with no instance key

It should also cover the previously-recurring case, where the recurring state under the extended key is still detected.